The routine that builds the PDF carries needless clutter. The page header and footer setup each copy the freshly built header/footer object into a second variable before setting its alignment and attaching it to the document. The image loop declares the image variable as null and assigns it on the next line. I'd like this tidied so each object is handled through one clear name, with the generated PDF coming out exactly as before.

Right now, when cbPageFoot is checked (and in the matching header branch), the code builds an iTextSharp HeaderFooter in hf and clears its border. It then assigns hf to a second local, header or footer, sets ALIGN_CENTER through that alias, and hands the alias to doc.Header or doc.Footer. HeaderFooter is a reference type, so the alias is the same object. The extra name does nothing except suggest, wrongly, that a separate object exists. I'll set Alignment on hf directly and assign hf to doc.Header and doc.Footer. Both branches declare hf in their own block, so reusing the name causes no conflict. I'm leaving the font, size and border arguments as they are.

In the image loop, gif is declared as null and then assigned from Image.GetInstance on the path with the bracket characters stripped. The null start is never read, because the assignment comes right after. I'll fold it into one declaration with its initializer and keep the "讀取圖片" comment above it. Everything after that point in the loop stays as it is, including the ALIGN_BOTTOM setting and the scaling logic. No other code refers to header, footer or the early gif declaration, so nothing else needs to change. A test would generate a PDF with the header, footer and an inline image enabled. It should confirm that the centred header and footer text and the image placement match what the current build produces.